The column and sort metadata classes in the TelroLor namespace carry members that nothing reads or writes any more. That includes a stored ordinal, an overridable SQL expression, the Priznak accessor, a ToString override and several unused getters and setters. The column class also imports the LansaNor.Tools namespace without needing it. This dead surface hides what the classes really do and keeps an extra dependency alive. I want both classes trimmed to what is actually used, without changing how columns are named or expressed in SQL. The order-document test should stop depending on an external VAT-rate helper.

PVDBColumn stores the ordinal passed to its constructor and exposes it as Ordinal. It keeps a separate sqlexpression field that SqlExpression falls back from when it is empty. It has getters for IsIdentity and ColumnCaption, a setter for DefaultValue, a Priznak getter and a ToString that returns the column name. PVDBSort likewise stores and exposes its own SQL expression. The usage I am cleaning up probably never touches these members, and the using of LansaNor.Tools probably serves nothing in this file. I still need to confirm both across the whole project before deleting, because the compiler will only catch direct references.

I keep the constructor signatures of PVDBColumn and PVDBSort as they are, even though the ordinal and sqlexpression arguments become unused. Every existing call site then compiles unchanged and the change stays a pure removal. SqlExpression on a column now simply returns columnname. That matches the old behaviour whenever nobody set an expression, so generated SQL should not shift. ColumnCaptionOrName still reads columncaption through the field, so removing the ColumnCaption getter does not affect it. IsIdentity becomes set-only, and isidentity is still assigned. With its setter gone, DefaultValue can only ever return its initial null. I need to check whether any caller reads it and expects something else.

The remaining files have to change with it. PVDBSort drops its SqlExpression property and field. The GETDOKLAD test for a new order stops calling EvneliaCenotvorba.GetDPHSazba and asserts nsazba1 as 21 and nsazba2 as 12 directly. The existing test run should pin down that a new document still carries those two rates and that queries built from column names behave as before. A successful build pins down that no remaining code referenced the removed members directly.